Two helpers check whether a string column holds real data: one for ordinary string fields, one for Description (text/ntext) fields. Apart from a cast, they are copies of each other and have already drifted apart, for example in what the query selects. The two checks should share one implementation, so that a later fix to the "is this column blank" check reaches both field types.

Right now `HasNonEmptyStrings` runs `select top 1 {column} ... where rtrim({column}) != ''` and `HasNonEmptyText` runs `select top 1 1 ... where rtrim(cast({column} as nvarchar(max))) != ''`. Both return true when `GetSingleValue` gives back something other than null. Apart from what the query selects, the only real difference is the cast, which is needed because text and ntext do not accept rtrim directly. The Description case in the switch calls the text variant, and the string case calls the plain one. I'll fold these into `HasNonEmptyStrings` with an optional `isText` parameter. When it is set, only the expression inside rtrim gets wrapped in the cast, and the Description case passes `isText: true`. The parameter defaults to false, so the existing string call site keeps its current SQL.

One behavioural point needs care. The merged query selects `{column}` rather than the constant 1. A row whose value passes the filter is non-blank after rtrim, so it is not NULL, and the returned value should still be non-null. The existing comment about a NULL-only match reading as empty still applies. I'm less sure how `GetSingleValue` handles a large ntext value, and I should check it. Tests should pin down that a Description column holding only spaces or NULLs counts as empty. They should also confirm that one non-blank text row counts as data, and that plain string columns behave the same as before.